In MRIMachine's OnDiagnosisOrderRemoved, the local names invert the logic. A flag called shouldRemove is set true when a scanner's bed still has an order, and then the scanner is kept. Rename the locals so the handler reads truthfully for maintainers, with no change in behaviour.

OnDiagnosisOrderRemoved gathers the bed of every remaining prescription in machine.Orders into candidateBed. For each scanner it sets shouldRemove to true when scanner.Bed matches one of those beds, and adds the scanner to removableScanners only when shouldRemove is false. The behaviour matches the comment, since scanners whose bed is no longer ordered are removed. The flag's name says the opposite of what it means, though, and anyone reading "if (!shouldRemove) remove" is likely to "fix" it the wrong way. I am renaming the list to orderedBeds and the flag to bedHasOrder. I considered flipping the flag's meaning instead, but that touches the conditions and risks a real inversion, while a rename only changes names.

This is a rename of locals only, so the loops, the break, the comparison and the list capacities stay as they are, and nothing outside the method needs to change. The comment still says "x-ray order", which looks out of place in an MRI class, but I am leaving it alone here. Because behaviour is unchanged, any test would only confirm what already holds: after an order is removed, scanners tied to beds that still have orders remain, and only the others end up in removableScanners.